The generated C# for EReg's constructor helper names its receiver parameter `__hat_this`. Other generated helpers probably use the `__hx_` prefix. The receiver should follow that convention so the generated output reads consistently and tooling that looks for `__hx_` names treats it the same way.

Today `__hx_ctor__EReg` is a static helper that takes the instance as `__hat_this`, along with the pattern `r` and the option string `opt`. It sets `isGlobal` when it sees the 'g' option (case 103). It builds `regex` from `r` and the accumulated `options`, where only IgnoreCase and Multiline are ever combined with ECMAScript. The behaviour is fine. The only problem is the odd `__hat_` prefix, which is unclear and probably breaks the `__hx_` naming the rest of the generator uses. I rename the parameter to `__hx_this` and update each use: the `isGlobal` assignment and the `regex` assignment. Nothing else in the body changes.

The renaming really belongs in the code generator, so I still need to check where the receiver name is produced and update it there. I also need to search other generated classes for leftover `__hat_this`. A test should confirm the output compiles and that EReg matching, including the 'g' flag and case-insensitive options, behaves exactly as before.